The collection controller no longer hooks up to the device poll manager's log event, so it does not build and the poll manager's messages would never reach the log. The controller should subscribe to the event the poll manager really raises, and unhook it on shutdown.

Right now the controller subscribes each new DevicePollManager's Log event to WriteLog when it builds the pollers. In the cleanup loop it disposes each poller and unhooks the same Log event. The poll manager's event is probably named LogNotify, which would match its PassthroughSigfoxDeviceLogNotify handler, and I still need to confirm that in its declaration. Nearby classes are also moving to plain events with AddHandler, like DeviceClient.MessageReceived and the GridManager events. So I'll point the controller at the real event name rather than add a Log alias on the poll manager. A second event with the same meaning would only invite subscribers to pick the wrong one.

AddHandler and RemoveHandler must name the same event and the same AddressOf WriteLog. If they differ, a disposed poller keeps writing into the log, which the comment in the cleanup loop is there to prevent. A test should check that a message raised by a poller comes out of the controller's Logged event, which WriteLog probably raises. It should also check that nothing arrives once the pollers are cleared.